Code that manages ManicTime accounts (user name and password on this server) is inconsistent. Lock secrets, reset tokens and forgot-password secrets are stored through different hashing helpers. Updating a user's e-mail passes the user's name in a form that no longer matches how display names are kept. Every secret written for these accounts should be stored in one SHA-256 form, and changing an e-mail should keep the user's display name. This keeps later comparisons and logins predictable.

Today, creating a ManicTime user runs `LockSecret` through `Hashed()`. The hard password reset in the e-mail update path also hashes its two fresh tokens from `_tokenGenerator` with `Hashed()`. The forgot-password path elsewhere uses `GetValueforForgotPasswordSecret()`, so the same kind of secret is stored by different means depending on the path. I am moving all of them to `ToSha256()`, which gives one representation that any check can rely on. The e-mail update calls `serverUser.Update(email, serverUser.Name, email)`. The username sync in the other part of `UserService` makes the same kind of call. Both should pass `DisplayName` so the display name is carried over unchanged. This matches the new `ManicTimeUser`, which exposes `DisplayName` and defaults it to the username. The `Authentication.Windows` and `Shared.Reports` usings here look unused and can go. I still need to confirm nothing else in the file depends on them.

One edge case is `ManicTimeUser.LockSecret`, which is nullable. I need to check that the argument guard before the hashing rejects a missing value. Otherwise I need to know how `ToSha256()` treats null. I also need to search for any remaining callers of `Hashed()` or `.Name` on server users. Tests should pin down several things. A created user's stored lock secret must equal the SHA-256 of the input. After an e-mail change, the display name must be unchanged and the two reset tokens must be stored hashed and distinct. The forgot-password secret must be stored in the same SHA-256 form.